Several of the small arithmetic helpers in the report model (the add, percentage, rounding and multiply helpers) store their result in a throwaway local named retValue and then immediately return it. This adds noise to otherwise one-line computations and makes the helpers harder to scan. Tidy these methods so each returns its computed value directly, with no change to the values they produce or to their signatures.

Each of these helpers except the percentage one converts its decimal inputs to Int32 through ReportMath.DecimalToInt32, does the integer work (a plain addition, MulDiv100Rounded, or NachtrRundung using the variable rounding read from fa.bitSp3), and then converts back with ReportMath.Int32ToDecimal. In every case the result lands in a local decimal retValue that is returned on the very next line. The percentage-style helper does the same inside its val2 != 0 branch, computing (decimal)val1 / (decimal)val2 * 10000 / 100. The local adds nothing: no debugging hook, no extra transformation, no reuse.

I'll fold each expression straight into its return statement. The expressions keep the same operands, casts and operator order, so precedence and decimal semantics stay the same, including the division-then-multiply sequence in the percentage branch. The zero-divisor guard and its fallback return of 0 stay as they are. Because the return type is already decimal and each expression already produces a decimal, there is no implicit conversion to worry about. Nothing outside these methods needs to change. Existing tests for these helpers should keep passing as-is. If coverage is thin, a check that the percentage helper returns 0 when the second value rounds to zero, and one add/multiply case at a given digits, would pin the behaviour.